When a flowrate sensor's K-factor is set to 0 or a negative number, Apply Configuration Change still accepts it. A non-positive K-factor cannot be valid, so Apply should refuse it and show the "invalid K-factor" message before writing anything to the device.

In the Apply handler, the Flowrate branch parses the K-factor from column 3 into kfactorInput. It then tests whether f_sensorType differs from every known type name. Inside that branch the type is always "Flowrate", so the test is never true. The row is never selected, the "One or more Flowrate Sensors have invalid K-factor" message never appears, and kfactorInput is never checked at all. The fix is to make the condition test kfactorInput <= 0. Zero must be refused along with negatives, so the bound is <= rather than <. The highlighting and the message stay as they are.

I'll pin this down in Apply_WritesTheDevice_AndRefreshReadsItBack, where row 1 of the grid is probably the fixture's flow sensor. Setting its K-factor cell to "0" and clicking Apply should show exactly one dialog, and its text should start with the K-factor message. The test then sets the cell back to "100" and runs the rest of the apply-and-refresh steps as before, so a valid K-factor still gets through.